Ammo pack pickups give the wrong amount to the RPG and the other guns. Percentages that do not divide 100 evenly round badly, and counts above 100 crash. Refill progress can also read above full. Each pack should add exactly its percentage of MaxAmmo, dropping only fractions of a round, and progress should never exceed 1.

The RPG pickup adds MaxAmmo / (int)(100f / count). The cast truncates the divisor, so 30 percent becomes 20/3 = 6. That comes out right by luck, but in general the divisor shifts. Any count above 100 makes the divisor 0 and throws. AmmoRefillProgress is computed before the clamp to MaxAmmo, so it can go above 1. I plan to compute the amount as (int)(MaxAmmo * count / 100f). The float math then truncates only the final rocket count. It has no inner division that can hit zero. Keeping the old shape with a guard against a zero divisor would still leave the rounding skew, so I'm not doing that. For progress, I'll take Mathf.Min(CurrentAmmo, MaxAmmo) over MaxAmmo and keep the clamp after it.

The same formula sits in the Pistol, AK, Shotgun and Minigun, so they all get the same edit and updated comments. A test should pin down a 30 percent pack on two guns. One gun should get its own truncated 30 percent. The other, starting near full, should clamp to MaxAmmo with AmmoRefillProgress exactly 1.